The wrapper methods in Module1 call their native helpers by short, meaningless names such as aaxm, abbm, abgt, abja and pum. Doc comments repeat the same names. A reader cannot tell that one helper copy-constructs a line, another returns a text element's data, and a third is an exit handler without tracing into native code. This makes the interop layer hard to review and easy to misuse. I want every helper these wrappers call to carry a name that says what it does, with comments that match. Behaviour must not change.

Each wrapper in Module1 is a thin shim over a native entry point. Take CloneLine. It allocates a 208-byte block and, when the pointer is non-null, calls aaxm(ptr, self) to copy-construct the line into it. The same shape repeats for polylines (aayz), text (abbi), circles (abcs), text styles (abdm), arcs (abeg), CliDc params (abjl) and groups (abkd). The AsTsElement accessors cast the result of aaxq, aazd, abbm, abcw and abej. Exit registration passes the address of abfw, abib or abll to _atexit_m. The Revit DC getters return abmo, abnf, abnu, aboi, abov and abpj. None of these names carries meaning, and several comments, such as the one on CloneLine or DestroyLineStyle, restate the opaque name.

The fix is a pure rename, with names that follow the patterns already in the callers. The two-argument helpers that fill a freshly allocated block become CopyGrLine, CopyGrPolyline, CopyGrText, CopyGrCircle, CopyGrTextStyle, CopyGrArc, CopyGrCliDcParams and CopyGrGroup. The single-argument helpers whose result is cast to CTsElement* become GetGrLineData, GetGrPolylineData and the matching names for text, circle and arc. abar, called by ClearCurveList, becomes TidyCurveList. abgp, called only when copyId is set, becomes AssignElementId. abgt, which DrawGroup calls with true and the dc params, becomes DrawElement. abja, run before the 80-byte free, becomes DisposeRevitLineStyle. pum becomes FillColorList. The DC getters become GetLineDcElement, GetArcDcElement and so on. The three exit callbacks become ExitHandler, PostExitHandler and GroupExitHandler. I also update every comment that mentions an old name. I considered renaming only the wrappers and leaving the externs alone, but the unreadable names would still be what a reviewer meets at every call site, so I rename the declarations themselves.

The rename must stay in step across files. The extern declarations live in another partial of Module1 as DllImport("CysarexNative", Cdecl) members, and they have to be renamed together with these call sites. Those declarations carry no explicit EntryPoint, so the managed method name is the symbol the marshaller looks up. I need to check how the native library resolves these entry points before relying on the new names. If it still exports the old symbols, each declaration needs its old name kept as the entry point. Otherwise every call would fail to bind on first use instead of at build time.

Signatures, argument order and return types stay exactly as they are. CopyElementId still writes only when copyId is true and still passes pElement through unchecked. DestroyLineStyle still skips a null pointer before disposing and freeing. UpdateRevitPolyline still discards the element and returns 0. InitializeColorList still returns 1. The function-pointer casts in the Register*ExitHandler methods just take the address of the renamed extern.

Some externs, aawv for one, are not touched by this pass. I leave them for now rather than guess at their purpose. Every remaining reference to a renamed symbol elsewhere in the project, in other partials or comments, still needs a search so nothing keeps pointing at a name that no longer exists.

For tests, a successful build proves the managed references line up. It does not prove binding, so a test should call Marshal.Prelink, or PrelinkAll over Module1, to force each renamed import to resolve against the native library. A few behavioural checks should also stay green. CloneLine with copyId false should leave the id alone. DestroyLineStyle on an empty holder should return quietly. InitializeColorList should return 1.